The inspect form's audit test checks that auditing a report sets IsAudited and the auditor, and that un-auditing clears it. It never checks that the sample list's "Audited" status filter shows only audited rows. That filter should be covered so that regressions in it get caught.

The test clicks btnAudit and then asserts that the report's IsAudited and Auditor read "True admin" and that the grid row for the id shows IsAudited true. Next it clicks btnAudit again to un-audit and checks that the flag goes back to false. The status combo on the list, cboStatus, is never touched, so the audited filter has no coverage. Right after the audit step is a good place to add it, because at least one row is known to be audited there.

I'll set cboStatus.SelectedIndex to (int)SpecimenStatus.IsAudited. This assumes the enum order matches the item order in the combo's resource, and the comment should note which item that is. Then I'll assert that every row in dgvSampleList has IsAudited true. Filtering can change the grid's selection, so I reselect the report with Lis.Select before the second btnAudit click. That keeps the un-audit assertions acting on the intended row.